The separate multi-folder outward photo importer is being dropped, so there is less import code to maintain. The test suite must stop depending on it and still build and pass. The other importer and viewer tests should keep working unchanged.

The test for this importer builds a `Catalogue` with a "library" destination. It writes two AVI files into "cam/100MEDIA" and "cam/101MEDIA" (the second with an extra argument of 12, whose meaning is unclear) and shows an owner `Form`. It then constructs `PhotoImporterMultiFolderOutward` with both paths and two empty strings. It waits for `ImportCompleted`, checks that both files land in the destination, and checks that `Database.DataSource.FindDirectory(dest)` returns two entries. With the importer type gone, this test no longer compiles, so it has to go.

I could rewrite the test against whatever path now handles importing from several camera folders. I'm not sure a direct equivalent exists, though. I still need to check whether the remaining importer tests already cover copying files from two source folders into one destination and recording both in the database. If they don't, that case is worth pinning down there. I also need to look for any other references to the removed class elsewhere in the tests.